In the method that looks up the rowid for a sequence test by seqiid and stage, the local flag that holds the result of reading the query is named just "b". That says nothing about its meaning. It should be renamed so the lookup reads plainly, matching the clearer local names being used across the Dalterex code.

The method starts with retval set to false and seqtestiid set to 0. If db is not null, it builds a query that selects rowid from the table returned by getTableName(), filtered on seqiid and stage. It then opens a reader and stores the result of reader.Read() in a local bool called b. If b is true, it takes seqtestiid from column 0; otherwise it sets seqtestiid back to 0. The name b hides the fact that this flag records whether a matching row was found. I'll rename it to found. It is local and only used inside this block, so nothing outside the method is affected.

I'm not restructuring the logic, for example by testing reader.Read() inline, because this is meant as a pure rename. The related getTest and Set methods are getting the same kind of rename-only treatment. Behaviour stays the same, so no new test is needed. Any existing coverage should still show seqtestiid getting rowid when a row matches and 0 when none does.